The shared helpers for Arabic text normalization and Telegram inline buttons now carry the project's new Velrato name prefix, and other services already call them by those names. The sales-invoice re-approval service still calls the old Sila-prefixed helpers, so it falls out of step with the rest of the project and probably no longer builds. It should use the renamed helpers and keep its behavior exactly as it is. That covers request detection, scope parsing, sheet matching and the callback data on every keyboard button. Users must see no difference.

Today `SilaInvoiceReapprovalService` depends on two shared helpers. The first is `SilaCanonicalTerms`. Its `NormalizeArabic` and `ContainsAny` drive `LooksLikeInvoiceReapprovalRequest`, the "all invoices" check in `ParseScope`, and the substring match of sheet names against the user's text. Its `NormalizeDigitsToWestern` feeds the regexes that pull out number ranges and "دفتر N". The second is `SilaTelegramInlinePicker.BuildCallbackButton`, which builds every button on the confirm, batch-continuation and sheet-picker keyboards.

The inventory-count service, the semantic parser and the smart journal scenario service now call `VelratoCanonicalTerms`, `VelratoTelegramInlinePicker`, `VelratoDomainCatalog` and similar names. So the shared helpers are moving to the Velrato prefix, and this file is one of the callers still using the old names. If the old types are gone, this file does not compile. If they still linger, the codebase has two names for one helper.

I'll point each call site straight at the Velrato types. I could keep it compiling with an `Imports` alias, or with a thin Sila-named wrapper forwarding to the new class. Either would hide the rename and leave the file unlike its neighbours, which make the direct change. I'll keep the scope narrow. This class itself, `SilaInvoiceReapprovalDraft`, `SilaAiLogContext` and the other Sila-prefixed types it uses stay as they are. The neighbouring services also keep their own Sila class names and Sila result and context types while switching helper references, so that matches.

Behavior must not move at all. The hamza-variant phrase lists in `LooksLikeInvoiceReapprovalRequest` rely on the normalizer folding the same forms as before. The range regex "من رقم N الى M" and the "دفتر N" pattern rely on Arabic-Indic digits becoming Western digits before matching, and `Integer.Parse` relies on that too. In `ParseScope`, the "all" check still runs after the range patterns, so text with both stays a number range. The sheet-name match still picks a sheet only when exactly one normalized name appears in the normalized text. The callback prefixes stay `invreapp_exec`, `invreapp_batch`, `invreapp_dry`, `invreapp_cancel`, `invreapp_next`, `invreapp_stop` and `invreapp_sheet`, and the null versus `logContext` argument passed to `BuildCallbackButton` stays the same. The prefixes must equal the Action constants, or `IsCallbackAction` and `ProcessCallback` will miss them.

Beyond this file, I still need to search the project for any remaining `SilaCanonicalTerms` or `SilaTelegramInlinePicker` references, in this file and elsewhere. I also need to check that the Velrato types expose the same member names and signatures: `NormalizeArabic`, `ContainsAny` taking a string array, `NormalizeDigitsToWestern`, and `BuildCallbackButton(label, data, logContext)`. Whether the old classes are deleted or kept is a separate call and needs a look.

Tests should pin down the following:
- `LooksLikeInvoiceReapprovalRequest` returns true for hamza and non-hamza forms of "إعادة اعتماد" together with "فاتورة".
- It returns false for empty or null text.
- `ParseScope` gives the same range from Arabic-Indic digits as from Western ones.
- "جميع" alone sets ScopeType to "all" with AllSheets true.
- A "دفتر" number written in Arabic-Indic digits resolves to that sheet.
- The keyboards carry exactly the same callback data strings with the session id appended.